The lobby scene holds only one dirt stain. That leaves no way to check that the mop cleans a stain during the day and is then blocked once the day's cleanup deadline passes, because the single stain gets used up by the first half. The lobby needs two separate floor stains, so that one can be cleaned early and the other stays dirty and is still reachable after the deadline.

Right now the Cleaning setup places the mop and the towel, then one "Stain" object at (2.5, 0.01, 1.5) with a 1×1 BoxCollider and a Cleanable of kind Dirt, and then the "Lobby Mess". A test that first cleans a stain and later checks that cleanup is locked needs a second stain that is still dirty. With one stain it can only use that stain for the first step. So I'll create two stains in a loop over two positions on opposite sides of the lobby, one at positive x and one at negative x. The test can then tell them apart by sorting on x. I'll also shrink the colliders to 0.8, so each stain is a clear target and looking at one doesn't pick up the other. Both keep the same name and kind, and the mop and towel setup stays the same.

The test should pick up the mop, look at the higher-x stain, see a "Clean" prompt, and mop it until it is no longer dirty. Then it drops the mop, skips to noon, and looks at the other stain. There it should get CleanupLockedText as the blocked reason, and the second stain should still be dirty. Skipping to an earlier clock time also needs the test helper to roll over into the next day.